The harness starts by loading scene 0, but only GameScene is ever registered. The menu and the loading scene that sit before it in the build order do not exist, so a run cannot begin where the real game begins, and the path from the menu through loading into the game is never exercised. I want the menu and loading scenes set up alongside GameScene, in build order, with the managers and buttons the real menu has. The harness should register all the scenes with one call instead of listing them itself.

Right now the harness calls Scenes.RegisterPrefabs, registers only "GameScene" with Scenes.GameScene, and then calls SceneManager.LoadScene(0) before Engine.Run(2f). The build order is MenuScene at 0, the loading scene at 1 and GameScene at 2. Scene indices probably follow registration order, so with a single registration, index 0 either resolves to GameScene or to nothing. The menu's managers and its button handlers never run, and neither does the step where the loading text hands off to GameScene.

I'll add MenuScene and LoadingScene builders to this class, next to GameScene, and a Register method that registers the prefabs and then the three scenes in build order. The harness then makes one call and no longer needs to know the scene list or its order. MenuScene creates the roots the menu depends on: SoundsManager with its AudioSource, GameInformation with placeholder switchID and address fields, and a Managers root holding PurchaseManager, GetMoreGameInfo, SaveBuy and ReadXml. It also creates a Canvas whose Panel carries a Menu component, with one button per Menu handler (ClickPlay, Zan, AboutUs, MoreGame, BuyAD, Restore, ReStart). The roots are activated only at the end. Root probably hands back inactive objects, so activating late lets each Awake find its fields already set. Some of these managers probably persist across loads, which is worth checking. The loading scene's builder shares its name with the LoadingScene component, so the component has to be written as global::LoadingScene when I assign its text field t.

A test should pin down three things. Loading index 0 has to produce the menu. Registration order has to match the indices 0, 1 and 2. Clicking Play should pass through the loading scene and end in GameScene, with the kept managers still present there.